The multiple-slide-transform lesson has no automated coverage. We want a test that confirms each train shows exactly as many wagons as it holds, each wagon holding its own change. It should also confirm that a test round passes once every wagon is filled and that the level completes successfully after three rounds. Without this, regressions in wagon visibility or round progression go unnoticed.

The lesson test class covers other lessons with the Session harness, but nothing exercises MultipleSlideTransformManager. The lesson draws a random wagon count per train into a private `_trainNumber` field. Visible objects are named Body0 upward, so checking that Body(count − 1) is active and Body(count) is absent pins the count exactly. I seed UnityEngine.Random with 6 so the draws are deterministic. From that seed the trains get 3, 2 and 3 wagons, which covers both counts that appear. I read the count through reflection rather than hardcoding it, so the assertion follows the lesson's own state.

To fill wagons I drive real clicks. Two scale changes (SmallChangeBig1, then BigChangeSmall2) fill two wagons. Only on a three-wagon train do I add a scale change followed by a colour change through the ColorSelect2 menu. The waits leave room for the animations. After each round I wait until Progress equals round(test × 100 / 3) or the lesson has closed, since the final round may tear down the manager. Finally I assert the lesson closes, currentLevelSuccess is true, and no exceptions were logged. No production code needs to change for this.